The SVM plug-in's metadata class does not build against the current plug-in wrapper. It still names marginal-requirement and attribute-flag members that are not the ones the wrapper uses, such as the input/output marginal requirements and the predictable flag. It needs to compile again. The server must still cache input and output statistics before training, and validation must still count predictable attributes.

Right now GetMarginalRequirements returns MarginalRequirements.Input | MarginalRequirements.Output. ValidateAttributeSet counts predictables by testing GetAttributeFlags against MiningAttributeFlags.Predictable. The wrapper's AttributeSet.GetAttributeFlags returns an AttributeFlags value, and the new Algorithm class already tests it against AttributeFlags.Continuous. So the flag test should use AttributeFlags.Output, which keeps the same meaning of a predictable attribute. The marginal requirement members are probably named InputStats and OutputStats in that wrapper, but I still need to check the enum to confirm.

I'm keeping the behaviour as it is. Both statistics stay requested, because PrepareInputs reads MarginalStats Min and Max to scale continuous inputs. I'm only renaming, not adding any new logic. I should also look for any other use of MiningAttributeFlags in the project. A test should check two things: that validation still counts an output-flagged attribute as predictable, and that both statistics are present when training starts.